The test helper that answers dialogs for the UI tests fails when a dialog leads to another one. If clicking an answer opens a second modal dialog, such as a confirmation or an error, that second dialog is not reliably answered. When two modal dialogs are open at once, the helper may answer the older one underneath instead of the one on top. It also records only label text, so a dialog that shows its message in a text box is logged without it. Chained dialogs should be answered in order, newest first, and their messages recorded.

Today `Dialogs.Tick` walks `Application.OpenForms` in opening order and acts on the first form that is visible and modal. It records the caption, the label texts and `MessageBoxText`, then calls `PerformClick` on the button whose text matches the queued answer. The name-box dialog works the same way through its `AcceptButton`. Both clicks run synchronously inside the tick. If the click leads the app into a nested `ShowDialog`, my tick handler stays on the stack until that inner dialog closes, so the inner dialog is probably not answered reliably. And when two modal forms are open, the older one comes first in `OpenForms`, so the helper can click the dialog that is disabled underneath rather than the one the user would actually see.

I will walk the forms in reverse so the newest modal form is handled first. I also want the click to happen after the tick returns, so I post it with `f.BeginInvoke` and let the timer keep running while any dialog that opens is shown. Posting opens a gap: the next tick could see the same dialog still open and dequeue a second answer for it. A `clicking` flag closes that gap. It is set when a click is queued and cleared just before the click runs, and a tick that sees it set does nothing. The branch that calls `f.Close()` when no button has the queued caption stays synchronous, because closing does not open anything new.

For logging, I will include `TextBox` text alongside labels in `Seen`, since some dialogs show their message in a text box. Tests that compare `Seen` exactly will probably pick up the extra text and still need a look. A test should confirm that a dialog opened from another dialog's button gets the next queued answer, and that `Seen` records the inner dialog after the outer one. It should also confirm that exactly one answer is used per dialog.